The reservation pages have three bugs. Double-clicking a reservation in the list whose lookup fails (for example, a network error) does nothing visible, and the exception goes unobserved. It should show the toast "Falha ao carregar reserva. Tente novamente!". In the edit wizard, if both parking periods are checked and one is unchecked, the reservation is not set to the period that stays checked. Going back and picking a different space leaves the period/time step still marked valid, so the user can move on without a fresh availability check against the new space.

I'm starting with the list page. ReservaPrincipal.Editar is an async void handler bound to the double-click. It awaits _reservaService.ObterReservaPorId and then handles a null result. If the request throws, nobody observes the exception, because async void has no caller to catch it. The user sees nothing happen. Returning a Task is not an option, since the binding is fire-and-forget. So I'll wrap only the lookup in a try/catch, show an error toast with the "Ops" title, and return. The existing null branch stays as it is. To test this I need a way to make requests fail. A test-context helper, FalharQuando, will do it: it installs a delegating handler that throws HttpRequestException("Failed to fetch") for matching requests and lets the rest reach the API. The test seeds a reservation, fails requests whose path ends in "/reserva/1", double-clicks the row, and waits for the toast.

Next are the parking periods in ReservaEdicao. Checking the morning box when the afternoon is unchecked sets the parking period to Manha, and the afternoon box mirrors that. When a box is unchecked while the other stays checked, nothing updates the reservation's parking period. So unchecking morning with afternoon still checked probably leaves it on whatever was last set, not Tarde. I'll add the symmetric branches: unchecking one box while the other is checked sets the period of the remaining box.

I also have to look at the code that restores the checkboxes from an existing period. In the Tarde case it sets Manha to false before setting Tarde to true. With the new setter logic, that order runs Manha=false while Tarde is still true, and that re-sets the period. I'll swap the assignments so Tarde becomes true before Manha is cleared. I still need to confirm the Manha case doesn't hit the same problem.

The test walks to the parking step and checks morning, then afternoon, then unchecks morning. It verifies the reservation, advances to "Resumo", and expects "Estacionamento: Tarde". Then it goes back and does the reverse, expecting "Estacionamento: Manhã". The new test needs the same walk to the parking step as Estacao_de_trabalho_com_estacionamento, so I'll extract it into a helper, AteOEstacionamento, and have Estacao_de_trabalho_com_estacionamento use it.

The third bug is stale validation after a space change. The space setter recomputes PassoEspaco.Status. In period mode it also clears PossoValidarDisponibilidade, so the user has to touch the period again. It never resets PassoPeriodoHorario.Status, so with explicit times the earlier "valid" check survives onto a different space. I'll set PassoPeriodoHorario.Status to NaoValidado on every space change, not only in period mode, and keep the period-mode rule as it is.

The test seeds a 9–11 booking on one space and validates 9–11 on "Sala Azul". It then goes back two steps, chooses "Auditório", and advances to step 3. There it asserts that "Avançar" is disabled and that checking reports "Já existe reserva para esse espaço nesse horário". This assumes the seeded booking's space id 4 is the Auditório, which I need to confirm against the fixture.